When an existing railroad-crossing written order is opened for editing, the three crossing drop-downs come up with nothing chosen, even though the order already has crossings saved. The dispatcher has to pick them again and may clear or change them without meaning to. Opening the order should pre-select each saved crossing in its matching drop-down, first, second and third, so the form shows what the order actually contains. A drop-down should stay unselected only when its crossing is not in the list.

While the form loads, it fills crossing1Combo, crossing2Combo and crossing3Combo, sets DisplayMember to "displayName", and then tries to select each saved crossing. It does this with Items.Contains and Items.IndexOf on order.Crossings[n].group. The combo items are probably RRCrossingWrittenOrder.RRCGroupWO wrappers, not the bare group objects, since they have a displayName. If so, the lookup compares a wrapper against a group, never matches, and SelectedIndex is never set. So the drop-downs always open blank.

I don't want to rely on the wrapper class having its own equality, and I'm not sure each saved crossing is the same instance as the matching combo item. So I'll write a small static helper that takes a combo and a saved crossing. It walks the items, casts each one to RRCGroupWO, compares its group with the saved crossing's group using object.Equals, and returns the index, or -1 if there is no match. The three blocks then select that index only when it is 0 or higher. The Count guards stay as they are, so orders with fewer than three crossings leave the extra combos alone. Calling the helper twice per combo is wasteful, but the lists are small.

Two edge cases need care. The cast throws if a combo ever holds something other than an RRCGroupWO, so I should check how the combos are filled. Also, object.Equals treats two null groups as equal. A test should load an order with one, two and three crossings and check that each combo selects the item whose group matches. It should also check that a crossing missing from the list leaves its combo unselected.